The AU4x6107 Excel assigned unit no longer builds against the current plugin base library. The base library has renamed the ready-state enum members and the Paths member for the learner's working folder, and sibling units have already been moved over. This unit still uses the old names. I want AU4x6107 to compile against the current base again and to behave exactly as it does now: the same phase order, the same early returns, the same cleanup when TestComplete gets a warning-type state, and the same working-folder copy. Until then the unit cannot ship with the rest of the Excel units.

AU4x6107 runs the usual assigned-unit phases. PreInit checks the application with IsValidApplication and returns early if the state is not ready, which means the user parameters never get saved on that path. Init copies the source file into the working folder through FolderInfos and FileInfos, opens it, maximizes the window, and hands the working folder to Init.FinalTasks. PreTest runs a chain of checks: CommonTasks, edit mode, getting the workbook, hidden workbook, active workbook, sheet count, sheet names, active sheet, modified text cells, and comments. It returns the first state that is not ready. Test returns the ready state even when the answer fails, because the failure travels in Score and Message. TestComplete closes the files in the working and template folders when CommonTasks reports a warning, returns any other non-ready state with no cleanup, and otherwise continues through edit mode, closing files, and restoring user parameters.

All of this depends on names from the base library that have changed. The ready and warning members of ReadyState.EnuReadyState are now Ok and Ko, and Paths exposes the working folder as WorkingFolder instead of WorkingFilePath. The sibling units AU4x6404 and AU4x6426 have already moved from rdy and Ready to Ok, and another unit has moved from DestinationFilePath to WorkingFolder. So this file is simply out of step with the base. I will also change the base class reference to the short AssignedUnitModel to match how the other units refer to the base. That probably resolves through the file's imports, but I need to confirm it binds to the same type.

This is a straight rename with no change to logic. I could add aliases or a compatibility shim in the base so the old names keep working, but the other units have already committed to the new names. Keeping two vocabularies would only invite drift. Every comparison of the form "not equal to eReady" becomes "not equal to Ok", and both places in Test that build a ready state get Ok.

The one mapping that needs care is the warning branch in TestComplete. The cleanup must still fire on the same state as before, and it must not widen to every non-Ok state. Ko is the member the base now uses where eWarning used to be. It is worth checking against the enum's underlying values. One sibling tests this branch with CType(0, ...), so the member I pick must match whatever that refers to. If I get this mapping wrong, the files in the working and template folders would silently stop closing, or would close in cases where they should not.

I have to update every call to WorkingFilePath together: the DestinationFolder of the copy, the FinalTasks argument, and both calls to CloseAllFilesInJalralorFolders. If any are missed, the build breaks. A wrong swap could point the copy at a different folder than the one that later gets closed. Paths.WorkingFile and Paths.TemplateFolder stay as they are. Some comments still mention eReady, so I should probably bring them in line too, so the comments don't describe a member that no longer exists.

For testing, the first requirement is that the unit compiles against the current base. Beyond that, a test should confirm several behaviors. PreInit returns its state without saving parameters when the application check fails. PreTest stops at the first failing check and returns that state. Test returns Ok on a wrong answer with the score reflecting the failure. TestComplete runs the folder cleanup only on the warning-type state and passes through any failure state from that cleanup. Init puts the copy in the same folder that TestComplete later closes.